Features such as prototype triggers and default values need to attach a rule to an owning object through a named link. Today every caller has to do this by hand: look up any existing rule, build or rebuild it, give it a class, rewrite the link, and remember to delete the rule and the link when the user clears the expression. That repeated code is easy to get wrong and can leave rules orphaned. We want one way to set or clear such a linked rule. Errors for bad rule expressions should also carry the underlying parser message, so users can see what went wrong.

The rule manager can currently edit a rule by id through `EditRule`, and it can remove a rule by id. It has no notion of a rule that belongs to some other subject through a predicate. Callers that store a rule as a fact of a parent have to manage that link themselves. The new prototype code will probably need this for triggers and default values, and the dashboard code might as well. So I want a helper that owns the whole life cycle. If the expression is null, empty or whitespace, the helper removes the linked rule and its link and returns null. Otherwise it reuses the rule id already stored under `parentPredicate`, or creates a fresh internal referenceable id. It then rebuilds the rule from `RuleSettings`, asserts the rule's class and points the link at the rule.

I'm building on `EditRule` rather than writing new compile logic, so validation and body replacement stay in one place. The defaults keep call sites short. A null `predicate` means the rule's own "value" name, made with `ruleId.CreateName("value")`. A null `ruleClass` means `Names.Rule.RuleClass`. I use `ReplaceFactObject` for the link so the parent never ends up with two rule objects under one predicate.

The companion remover takes an optional explicit `ruleId`. If `ruleId` is missing, it reads the link. When no rule is found at all, it simply returns, so clearing an already empty slot is harmless. After removing the rule it removes the specific `parent`–`parentPredicate`–`ruleId` fact. Two things still need a look. If a caller passes a `ruleId` that is not actually linked, that removal is probably a no-op. The class fact is added on every call, including updates of an existing rule, so I should check that `AddFact` does not duplicate it. Callers often want a rule that is both enabled and input-only, so I'm adding a named combined flag, `EnabledInputOnly`, defined as `Enabled | InputOnlyRule`.

On the error side, I'm passing the inner message explicitly to `InvalidExpressionException`. That way the text the user sees comes from the parser failure instead of something generic. The `InvalidRuleException` constructor now takes the exception first and the rule text second, so the call site follows that order; I need to confirm the exception classes match. I'm also writing `System.Exception` in both catch clauses, because a bare `Exception` could probably resolve to something else in this namespace.

Tests should cover these cases:
- Setting an expression twice keeps the same rule id and a single link.
- A whitespace expression removes both the rule and the link and returns null.
- Removing when nothing is linked does nothing.
- The null predicate and null class defaults are applied.
- An invalid expression raises an exception whose message includes the inner cause.